The attack and damage calculations in ScriptPlayer are littered with explicit (decimal) casts on values that C# already converts to decimal implicitly, such as int level arithmetic, the character count, the ability attack bonus and the critical scale. The clutter makes the stat formulas hard to read and review. I want these formulas tidied so only the casts that are really needed remain, with every computed attack and damage value staying exactly the same.

Right now GetAtkPlus and UpdateData build attack as an integer term, (level + val) * 2 - 2 or level * 2 - 2, wrapped in a (decimal) cast, plus a float Mathf.Pow term that is also cast. They then add percentage bonuses from ability_total_data.GetAtk() and this.count, each cast to decimal before multiplying. The critical path casts GetCriScale() before doing damage *= on it. The integer term is computed in int before any cast, and C# converts int to decimal implicitly when it meets a decimal operand or target. So the casts on the level term and on this.count change nothing. The float Pow result is different: float has no implicit conversion to decimal, so that cast has to stay.

For GetAtk() and GetCriScale() I only drop the casts because their return types probably convert implicitly, meaning int, long or decimal. If either returned float or double, the bare multiplication would not compile. I still need to check both declarations. The build itself will catch a wrong assumption, and the result cannot change quietly.

Evaluation order does not change. The multiply still happens before the / 100, on a decimal left operand, so the division stays decimal and does not become integer division. The same cleanup belongs in the gold and cost formulas in the other managers. A test should pin down that GetAtkPlus, UpdateData's atk and critical damage give identical values for a range of levels, counts above and at 1, and ability bonuses, compared against the current outputs.